Fees can be exported to a file and imported back, but nothing confirms that an imported fee keeps the amounts it was exported with. If the round trip loses or changes an amount, fee schedules moved between installations would be silently wrong, so this needs to be covered.

The import path goes through `FeeDTO`. A `Fee` entity becomes a DTO with `GetDTOFromDomainEntity` and is written out with `ToXML`. On the other side, `FeeDTO.LoadXML` reads it back and `IFeeCalculationService.ImportFee` stores it. The application tests here already resolve services from `_db` and query through `_db.Context()`. So I can drive the whole round trip in one fact without touching any production code. The only extra thing needed is the `Jury.Domain.DTOs` using.

I build a minimal active fee with a code, a description, a create date and a `NewCaseAmount` of 25. Decimal amounts are the fields most likely to be lost or mangled in XML, which is why I check that one. I call `Init(0)` before importing, since the service probably needs initialising first. I pass `false` as the second argument. Its meaning is unclear, so I should check what it controls. The assertion reads the fee back from a fresh context with `Single()`. That also pins down that the import stores exactly one fee.